Parallax layers behind the road should shift by the road's speed times their parallax, whatever their offset from the camera. The existing test only checks forward driving. A background set to go back should move the layer back by the same amount, and nothing checks that yet.

The test ParallaxLayerMovesBySpeedTimesParallax records the hills' BackgroundGroup x position and steps one second. It then asserts the position moved by 8 * 0.5, to one decimal place. In CloudsControler I am dropping the extra subtraction of Offset.x. Once it is gone, the shift per step is just shift.x * Paralax, so the layer's offset from the camera no longer leaks into its motion. That covers the forward case. Reversing is a separate path that the test never exercises.

I am extending the same test rather than adding a new one, because it already has the scene and speed set up. After the forward step, I set s.level.background.goBack to true and step another second. I then assert the position is back at the recorded x, with the same precision. This pins down that the reverse motion uses the same speed-times-parallax magnitude as forward, with no leftover offset. CloudsControler still only moves the layer when shift.x is positive. I still need to look at how shift is worked out when goBack is set, to be sure the backward step actually reaches the layer. I am also updating the test's comment to mention the backward case.